The adjuster source files in the template creation tools carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings and hide real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This adjuster file in Plugin.Templates.UI.Tools.Creation.Adjusters imports Plugin.Templates.UI.Presentation.Dependencies, Plugin.Templates.UI.Tools.Creation.UndoRedo and Quaneren.Presentation.Core.Input.Tools.Interaction. As far as I can tell, nothing in the body resolves a type or extension method from any of them. They are probably left over from earlier refactors. The Interaction leftover also turns up in the sibling adjusters, Tangent and Radius, and similar leftovers turn up in several other tool and presentation files, so I am cleaning them up together rather than file by file.

I am removing directives only, with no code edits. The thing to watch is extension methods and aliases, because an unused-looking namespace can still supply an extension method that the IDE's unused check misses. So I am keeping Quaneren.Presentation.Core.ExtensionMethods and Rendering.Extensions, and I rely on a full build to prove that every dropped namespace really was dead. No new tests are needed. A clean compile with no ambiguity errors, plus the existing test suite still passing, is the check.